Unsubscribing from one of the DTS primitive events is not idempotent. Removing a handler that was never attached to that event, removing the same handler twice, or removing null still lowers the shared handler count. The native listener can then be released while real subscribers are still attached, and they silently stop getting callbacks such as PrimitiveHasResult or PrimitiveError. A remove that detaches nothing should leave the count and the listener alone. Only a remove that actually detaches a handler should count toward releasing the listener. This is needed for every primitive event, in every wrapper class that follows this pattern.

Each event's remove accessor takes the lock, applies `-= value` to the backing delegate field (for example `__PrimitiveBufferOverflow`), and then decrements `handler_count` whenever it is above zero. When the count reaches zero, the code takes over the listener handle, probably so it can be released after the lock. The comment notes that `handler_count` is shared across all events, so one count decides whether the native listener stays alive for every primitive event on the object.

The existing `handler_count>0` guard only keeps the unsigned count from wrapping. It does not check whether the removal did anything. Delegate removal is a no-op when the handler is not in the invocation list, when it has already been removed, or when `value` is null, yet the count still drops. So a caller who unsubscribes defensively from `PrimitiveError`, or unsubscribes twice, can bring the shared count to zero while other events still have live subscribers. The listener is then handed off, and those subscribers stop receiving callbacks with no error.

The fix is to decrement only when the field actually changed. Delegate removal returns the original instance when nothing matches, and returns a new instance or null when something was removed. So I capture the field into a typed local before the removal (`OnPrimitiveBufferOverflow before_remove`, and the same for each delegate type) and compare it with `ReferenceEquals` afterwards. I prefer a reference check to delegate `==`, because `==` compares invocation lists by value, and the reference check states exactly the intent of "did the field change". I also considered checking the invocation list for `value` before removing it. That duplicates work the removal already does and adds a second scan, while capturing the old reference is a single assignment inside the lock that already exists. Per-event counts would be a larger redesign of how the listener handle is shared, so I am not taking that route.

Edge cases. Removing the last handler of an event turns the field into null, which differs from the previous non-null value, so the count still drops, as it should. If the same delegate was added twice, one removal takes out one occurrence and changes the field, so it counts once, which matches one increment per add. Removing null, or removing from an already-empty event, leaves the reference unchanged and does nothing. The zero guard stays in place as a backstop. I have not verified whether the add side increments on `+= null`. If it does, the add and remove sides could still drift apart, and that needs a look separately.

The same accessor pattern appears for every event in this class: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. It also repeats in the sibling wrapper classes that use `release_listener_handle` and the `request = null` variant. All of them need the same guard so the behaviour stays consistent, and I should check that no other remove accessor in the project still uses only the old `handler_count>0` condition.

A test should subscribe one handler to two different events, then remove a handler that was never added, remove null, and remove the first handler a second time. After each of these no-op removals, the listener should still be held and callbacks should still arrive on the remaining event. The test should then remove the real handlers and assert that the listener is released exactly when the last one goes. A further case should add the same delegate twice and confirm that it takes two removals to release the listener.